The drift challenge screen treats itself as the generic challenge competition type. It fetches that type's level list, asks the server for that type's ranking distances, and records plays against it. Drift challenge levels, distances to beat and remaining play counts can therefore mix with another challenge's data, such as the distance challenge reached from the treasure hunt. The drift screen should list only drift challenge levels and rankings and count plays against drift challenges, so the two challenges stay independent.

UIDriftChallengeInterface uses CompetitionType.CT_CHALLENGE in four places. It is used when the screen opens and GetTargetCompitionList builds the level list. It is the competition_type on the ReqChallengeRangList sent by ReqAllChallengeInfo every 5 seconds. It is used when the AT_R_CHALLENGE activity reports AE_START and the list is rebuilt. It is also used in UpdateCompitionTimes after a race. The distance challenge probably keys on the same generic type. If so, both screens read and write one bucket, so a drift race can consume distance plays, and the drift screen can show distance levels and the distance to beat.

I'm giving the drift challenge its own competition type, CompetitionType.CompetitionType_DriftChallenge, and using it in all four places. If even one place kept the old type, the list, the ranking request and the play counter would disagree, so none can be left behind. I'm leaving the activity gate on ActivityType.AT_R_CHALLENGE as it is. Whether drift needs its own activity type still needs a look. The new enum value has to exist in the shared protocol definition. The server and the level/competition data also have to recognise it, or GetTargetCompitionList returns nothing and the ranking request goes unanswered.

Tests should run the two challenges separately through the game loop. The distance one starts at level 900001 with 500 metres to beat, and its play count should drop from 3 to 2 afterwards. The drift one starts from the garage tip at level 1000001 with 300 drift metres to beat and a 100 copper fee. Each should end on its own result screen, credit its reward, and return to its own screen with that screen's count updated.